The ranked match history doesn't survive or reset properly. When a new season starts, the history is not rebuilt for that season's teams, and nothing persists it across sessions. Each season's ranked results should be recorded per player and saved after every match. The history should start fresh when a league change begins a new season.

Today OnNewSeason in RankScoresHolder is an empty method, so rankTeamScores keeps whatever entries it had from before. OnMatchEnd looks each player's name up in rankTeamScores (an unknown name gives -1) and appends a rank and score. It then raises EOnNewScoreAdded, which the comment says still needs a subscriber. A new season therefore never gets entries for its own players, and a match against them has nowhere to record results. I'll make OnNewSeason take the season's PlayerTypes, clear playerScores, and add one RankPlayerScore per player of every team, keyed by mobName. I'm rebuilding rather than appending to the old list because stale names from the last season would pile up and their ranks would mix seasons.

The subscriber for EOnNewScoreAdded should be RankScoresIO.OnSaveScoresData, and its loader should replace the entries on start. I'll update the comment to match. A test should play two ranked matches and then check the following:
- every player has two ranks;
- the last match's ranks across the players are exactly 1 to 4;
- after a league change, every player's match ranks are empty.